In the layer properties form, the pavement grid ignores the handlers written for it. Editing a combo-box cell does not run the editing-control code, and formatting or preferred-size data errors are not caught. These grid events should reach their handlers so layer type selection and error suppression work as intended.

Right now dgPavement_EditingControlShowing and dgPavement_DataError are plain private subs with no Handles clause, so nothing calls them unless something else attaches them with AddHandler. dgPavement is declared Friend WithEvents, so the simplest fix is to add Handles dgPavement.EditingControlShowing and Handles dgPavement.DataError to the existing signatures. Once that is done, dgComboBox gets set for combo cells (Nothing otherwise), and the sub can attach its own handler to the reused editing control. DataError then stops the Formatting and PreferredSize contexts from throwing and leaves every other context as the grid sets it. I prefer this to adding AddHandler calls in the load code because the signatures already match and the rest of the form is getting the same treatment. That includes the CellValueChanged handler, the button clicks, cbtOK and a new Load handler.

The edge case is double wiring. If designer or form code already calls AddHandler for either event, the handler would run twice once Handles is added, so I still need to check for that. The remove-before-add pattern inside EditingControlShowing is what keeps the inner combo handler attached only once. A test should edit a combo cell repeatedly and confirm its change logic fires exactly once per change. It should also confirm that a formatting error no longer brings up the grid's default error dialog.